Song paths containing characters such as an ampersand produce a temporary playlist that is not well-formed XML, so the player probably rejects it. If creating the playlist file fails partway, the file handles may stay open. The playlist should be valid for any file name and always release its file.

Right now CreatePlayList opens the temp.wpl file with File.Create and wraps it in a StreamWriter before the try block. If File.Create or the writer's constructor throws, the finally block never runs. If the writer is created but something after it fails, cleanup depends on the finally calling Close on both. I am moving the construction inside the try and guarding each Close with a null check. That way a failure at any step still closes whatever was already opened. I keep closing the writer before the stream, because closing the writer is what flushes the buffered lines.

The media entry helper concatenates fileName straight into the src attribute. A path like "Tom & Jerry.mp3" therefore breaks the XML. SecurityElement.Escape is already in the framework, and it escapes ampersands, quotes and angle brackets, which covers the attribute context. A test should check that an ampersand path comes out as &amp; while plain paths are unchanged and songs without a file are still skipped.